Switching from one character sheet to another loses edits to the first sheet that have not been saved yet. For example, notes typed shortly before opening a different sheet disappear. Pending edits should be written for the sheet being left before the new one loads. A failed background save should also not silently drop the edits it was meant to persist.

When a sheet id is loaded, the working service calls StopSavingData and then replaces CurrentCharacterSheet with the one from the database. Anything recorded in SaveRequest.NumberOfRequests since the last periodic save belongs to the old sheet. The loop only saves every 5000 ms, so those edits are never written. I could restart the saver sooner, but pending requests would then be flushed against the new sheet. Instead I will call UpdateCharacterSheet on the current sheet before it is swapped, but only if it is non-null and there are pending requests. Although the saver is already cancelled at that point, its loop checks for cancellation only after its own save, so the two writes can still race. The saver has a second problem. It resets the counter to zero even when the update throws, and it would also erase an edit that arrives during the update. I will read the count first and subtract only that many with Interlocked.Add after a successful update, so a failure keeps its requests and gets retried.

The test opens one sheet, edits FragmentNotes.Notes, and opens another sheet through a new view model. It then checks that the database copy of the first sheet holds the note. This pins down that the flush happens on the switch, not on the timer.